The first-start server test has to register the network message types by hand. It scans the assembly for every RES_ type with an nMsgID field, adds RES_UseInven separately, and feeds them to NetworkController once the controller exists. The Common scene is meant to supply that protocol list itself, so the test's workaround hides whether the scene content really works. The host should now provide the protocol registration, and the test should depend only on what the game does on a real first start.

Right now the test waits in its polling loop until NetworkController.instance is non-null. Then it walks typeof(RENVIVIA.IMessage).Assembly, calls NetworkController.AddProtocol for each RES_ type that has an nMsgID field, and adds RES_UseInven on its own. The comment says this stands in for the Common scene's NetworkController._lstProtocol, which the host does not give yet. Once the host supplies that list from the scene, the test can drop the `registered` flag and the whole block. The Speaker prefab's component is still not provided, so that hand-made object stays, and its comment narrows to prefab content only. That host-side change lives in other files, and I still need to check that it covers RES_UseInven.

The test calls Program.Start, which makes the game load its downloaded Lua scripts. HotFixEngine probably keeps that Lua state in a static mInst, so it outlives the test. If another test in the same process starts the program again, it would reuse a stale state, while a fresh process would build a new one. The cleanest fix is to make the test class IDisposable and reset the private static mInst to null by reflection in Dispose. That matches a new process. Adding a public reset hook to HotFixEngine only for tests would be the other option, but reflection keeps the engine untouched.

What the test should pin down stays the same: within 60 seconds of the first start, the lobby is reached and all resources are downloaded. The difference is that message registration now comes entirely from scene content, with no help from the test.